The memory list needs every top-level chapter item to be linked by hand to the item it should sit under. Scene set-up in the editor or by script then has to wire that reference for each chapter. If the link is missing or wrong, chapters overlap or do not move down when the chapter above them opens. Each top-level item should instead sit under the memory item just before it among its siblings, with no extra configuration. Opening or closing one chapter should still push the later chapters down or pull them up as before.

Today MemoryData has a serialized basePosObject. During setup it reads the MemoryData off that object into basePosData. SetPosition moves the item to the base object's y minus the base's row count times ROW_HEIGHT. If the base object has no MemoryData, the row count falls back to 0. GetBasePosObject hands out the serialized object, probably so the manager can tell which items place themselves and which their parent places. Every chapter in the list therefore depends on a reference someone has to fill in. When scenes are assembled in code, with one Node per chapter under a BaseList, that reference is one more thing to wire per node and easy to get wrong.

The chapters are already ordered as siblings under one parent, so the base can be worked out from the hierarchy. I'll drop the serialized field and keep only basePosData. I considered having the manager assign bases while it walks the list. Deriving the base inside MemoryData's own setup keeps the rule next to SetPosition, which is the code that uses it. The rule applies only to items with no parentData. Children are still placed by their parent, so their basePosData stays null. I walk transform.parent in order until I reach my own transform, and remember the last sibling that has a MemoryData. Siblings without the component are skipped, so a label or other helper object among the chapters does not break the chain.

Edge cases. The first chapter finds no earlier memory sibling, keeps a null base and stays where it was placed. This rule only works if parentData is already set when setup reaches it. I still need to confirm that a parent assigns its children before they initialise, or children would wrongly pick a sibling as their base. A top-level item whose transform has no parent would fail on the sibling walk. In the scene built in code, chapters hang under BaseList, but any other scene using MemoryData needs a look. The old fallback of row count 0 for a base without MemoryData goes away, because the base is now always a MemoryData.

GetBasePosObject keeps its signature and returns basePosData's gameObject, or null when there is no base. Callers that only test for null or use the object should behave as before, but I should check what MemoryManager does with it. Existing scene assets that set basePosObject lose that value, so their ordering must match the intended stacking.

A test should cover several things. The first chapter has no base. Each later chapter's base is the previous chapter, and non-memory siblings are ignored. Child items get no base. After a chapter opens, the next chapter's y equals the opened chapter's y minus its row count times ROW_HEIGHT, and it moves back when the chapter closes.